When a timer callback stops the simulation in simulated time, for example the simulator's game-completed handler, the other triggers due in the same pass still fire and simulated time keeps advancing in that tick. Stopping the simulation should take effect at once. Triggers still due should wait until the simulation starts again, so a completed run does not go on executing actions.

In simulated mode the tick loop runs as long as events are registered and the per-tick cap of maxCallsPerTick is not reached. It only checks _isSimulationRunning before the loop starts. When a callback calls StopSimulation, the loop keeps leaping time forward and firing triggers. Inside the pass, the foreach over _eventsReady also keeps running every remaining ready callback. I'll add _isSimulationRunning to the loop condition. In the foreach over _eventsReady I'll break once the mode is SimulatedTime and the simulation is no longer running. The events not yet processed stay registered and fire when the simulation restarts. Real-time mode is not affected.

Because of this, the simulator's CompletedGame can stop the TimerService and the input manager right away instead of one frame later. The run bookkeeping is deferred to the next frame.

The test should register two triggers due at the same instant, the first of which calls StopSimulation. After starting the simulation and ticking once, only the stopping trigger and the trigger still pending from earlier may have run, so the other trigger's callback is not counted.